In the HudComposer drawing method that renders the EQ and DSP band frames, the array of per-band label strings is named `RL`, which says nothing about what it holds. It should get a descriptive name so the label-drawing code reads clearly to anyone maintaining it. Rendering must stay exactly the same.

The method builds three local arrays. `EQ` and `DSP` hold the eight band values taken from `fv`, and `RL` holds eight label strings from `StringTable.StringResource472` through `StringResource479`. Further down, a loop over `b` from 0 to 7 draws `RL[b]` at `Margin + LogLeft + b * gridW`, `sepY`. The name `RL` is unclear: it could be a row list or right/left, not the band labels the comment above the loop describes. I'll rename it to `bandLabels`, which matches that comment.

This is a local rename only. The array stays inside the method, and the only read of it is the label loop, so the declaration and that one index expression are all that change. Leaving `EQ` and `DSP` alone keeps the edit small, even though their casing is also unusual. Nothing about rendering changes, so no new test is needed. It is enough that the project builds and the labels draw in the same positions as before.